When a shop saves a new product unit whose name is already saved under a different symbol, a second unit is created. For example, "kilogram" with symbol "kgs" sits alongside an existing "Kilogram"/"kg". Duplicate names clutter the unit list and split products across what is really one unit. Saving a name that already exists should return the unit already there and create nothing new.

Right now the add path looks up an existing row only by symbol through FindBySymbol. If it finds one, it returns that row without writing, so seeding the defaults twice is harmless. A repeated name under a new symbol misses that check and gets inserted as a second unit. I'll keep the current behaviour and add a fallback: if no symbol matches, look for a non-deleted unit in the same shop by name. I'll chain it with the null-coalescing operator so the early return and the no-commit path stay as they are. The symbol match wins when both exist. The name match should ignore case and surrounding spaces, because "kilogram" has to find "Kilogram". So I'll compare lower(trim(name)) against lower(trim($name)), add LIMIT 1, and filter on is_deleted = 0 so a deleted unit doesn't block its name.

The catalogue job test should cover this. It saves Kilogram, then names a custom unit "kilogram" with symbol "kgs". It should assert that the chosen unit's symbol is still "kg" and that the shop has exactly one row in product_units.